The Heston and Merton calibrators each re-derive by hand where every expiry's ATM strike ends up after negative strikes are stripped. This duplicated loop can drift from the stripping rule. I want one shared way to get the stripped strikes, vols and matching ATM indices together.

Right now both calibrators call the existing StripNegativeStrikes, copy atmIdx, and then decrement each entry once for every strike before the ATM position that is at or below 0.00000001. That hard-codes the stripping threshold a second time in each caller. If the base stripping rule ever differs from that threshold, the ATM index silently points at the wrong strike. I'll add an overload in the base class that takes iAtmIdx and returns oAtmIdx alongside the stripped arrays. Then the Heston and Merton Calibrate methods just call it.

Instead of counting removed strikes, I look up the original ATM strike value in the stripped row with System.Array.IndexOf. That ties the result to whatever stripping actually kept, and exact double equality is fine because the values are copied, not recomputed. There are two edge cases. If the ATM strike itself is non-positive, the result becomes -1 rather than a plausible-looking wrong index. If a row holds duplicate strikes, IndexOf returns the first match. Tests should cover rows with negative strikes before the ATM, rows with none, and an ATM strike that gets stripped.